The boot scene builds its menu texts (level title, episode title and loading text, pause and exit prompts, dialog button labels) as plain tk2d text meshes. None of them follow the player's language choice: when the language changes, those texts keep the font and scale they were built with. Languages that need a different font then come out wrong or unreadable in the menus. Every piece of menu text that is shown in words of the current language should take that language's font and scale, and update again whenever the player switches language.

Right now the scene builder has one helper, Text, which makes a tk2dTextMesh under a parent at a given offset and returns it. It is used for every caption in the menus: LevelTitle on the level select panel, TitleText and CenterText ("Loading") on the episode panel, the pause panel's "Exit to the main menu?", TitleText and PauseText, the exit panel's "Quit the game?", and the label inside every DialogButton. Nothing attached to these meshes reacts to a language switch. Whatever font the mesh starts with, it keeps, so a language whose glyphs that font lacks is drawn badly or not at all.

The game already has a component for this job, LocalizedTk2dTextMeshFontOnly. From its name and use here I take it to pick the current language's font and scale on the mesh and to do so again on each switch. It only touches font and scale, not the string itself. That fits, because the panels write their own strings (the level title, the episode title, "Loading") at run time, and a component that also replaced the string would overwrite them. How the component learns about a language switch, and whether it applies the font as soon as it is added or only when the scene starts, still needs a look.

I could add the component inside Text itself, but Text may also be used for meshes that are not words of a language, such as numbers or symbols, and those should keep their font. So I keep Text as it is and add a small Label helper beside it. Label calls Text and then adds the localizer component. Every menu caption listed above switches to Label, and so does the label inside DialogButton, because those buttons read "Play", "Exit" and "Cancel". Label returns the same tk2dTextMesh, so the pause panel's array of controls still holds Components and the loop over it works unchanged.

Edge cases: several meshes start with an empty string (LevelTitle, both TitleTexts). The localizer should still set their font, so that text written into them later comes out right. Because the component only handles the font, the English strings given at build time stay as they are. Translating those words is a separate concern, and I leave it out of this change.

A test should build the boot scene and check that each of these meshes has the localizer component, including the Text child under a dialog button such as ButtonPlay. It should then switch the language from the settings panel and check that the font on, for example, the pause panel's text or the exit dialog's text changes to the new language's font. The existing menu tests read a mesh's text through its tk2dTextMesh, so they should keep passing. The strings set by the panels, such as the level title, must survive a language switch.